The app-start test, which checks that the licence gate window appears when the app starts, does not get a usable desktop lifetime under the shared headless session. Setting one on the running application comes too late, so the test cannot see the main window the app chooses. Async test bodies run through the session helper should also be properly awaited, so that their failures reach xUnit.

Right now the start test builds its own ClassicDesktopStyleApplicationLifetime, assigns it to Application.Current.ApplicationLifetime, and then calls OnFrameworkInitializationCompleted. Avalonia accepts the lifetime only while the app is being set up, and HeadlessUnitTestSession.StartNew does that setup itself from BuildAvaloniaApp. So I cannot call SetupWithLifetime myself, and assigning the lifetime later is the wrong moment. My plan is to hook AfterPlatformServicesSetup in BuildAvaloniaApp and put a fresh desktop lifetime into the builder's private _lifetime field by reflection. This is fragile, because it depends on a private field name and will fail if that field is renamed. It is still the only point in the session's own setup path that I can reach. Tests then read the lifetime through a small accessor, AppSession.Lifetime, instead of creating one.

RunAsync currently passes the Func<Task> straight to Dispatch. I wrap the work so it returns a value after awaiting. That probably makes Dispatch use the overload that awaits the task, so assertion failures inside the async body come back to xUnit and are not lost. The start test should use AppSession.Lifetime, call OnFrameworkInitializationCompleted, and assert that MainWindow is a LicenseGateWindow.